In the coating routine, the local names for the move path are hard to follow. The point list returned by GetMovePoint is called `SampPoint`, which suggests only the sampling (点样) points. Its own comment says it also covers the flush area. The start point is called `LT_Point`, even though it is built from `Lform_X`/`Lform_Y`. I want these names to say what the values actually are, so that people reviewing the safety bounds and the move loops don't misread them. Behaviour, log text and motion must stay exactly the same.

Right now the routine builds a start point from `param.Lform_X` and `param.Lform_Y` and stores it as `LT_Point`. It passes that point to `GetMovePoint`, along with the write area, tip box area and image column values, and stores the result as `SampPoint`. That list is then used in several places. The safety check adds its X and Y maxima and minima to `axisPoss`. `D2Move` takes its first element to bring XY and Z to `Hform - 10` together. The code then removes that first element. Finally, both the `ProcessD2Tip` loop and the `MoveAbs` loop iterate over what remains.

The problem is only the naming. The comment on the call already says the list is the spotting region including the flush region. So `SampPoint` understates what the list holds. A reader checking the bounds logic could easily assume the flush positions are left out of the range check, when they are in fact included. `LT_Point` reads like "left-top", but the value is the L-form origin. I'm renaming the start point to `lformPoint`, because that ties it to the `Lform_X`/`Lform_Y` fields it comes from. I'm renaming the list to `movePoints`, which matches `GetMovePoint` and describes its role as the path the arm follows. I considered a name built around sampling plus flushing, but the list's only job here is to be moved through, so the shorter name says enough.

This is a purely local rename, so every use inside the method has to follow it. That covers the null/count guard, the four `Max`/`Min` bound entries, the first-point `D2Move`, the `Remove(movePoints[0])` call, and both `foreach` loops. Nothing outside the method should refer to these locals. The companion method that serializes `param` gets a similar cleanup: `curParam` becomes `paramJson`, because it holds the JSON text used for the log line and for the deep-copy round trip. The Chinese log message strings and `AlarmInfo` texts stay as they are, since operators may match on them.

There are a few edge cases to keep intact. The first element is removed after the combined move and before the loops, so the loops must still skip the first point and not visit it twice. `Remove` with a `Point` value drops the first equal element. The first element is always equal to itself, so the rename doesn't change which entry goes. I'm keeping the call in that exact form rather than switching to `RemoveAt(0)`, so the behaviour stays unchanged. The guard around the bound checks also keeps its current null and `Count()` conditions.

Since nothing functional changes, the main check is that the project compiles and that no stale reference to the old names remains in the file. If there is a test harness with a mocked axes component, it should pin down several things. It should confirm that the `axisPoss` list contains the same extremes as before. It should confirm that `D2Move` receives the first generated point and `Hform - 10`. It should confirm that the following `ProcessD2Tip` or `MoveAbs` calls cover exactly the remaining points in order. Those are the behaviours a careless rename could most plausibly disturb.